The tileset editor plugin no longer builds against the current shared libraries. The enums it uses have dropped their old prefixed member names, across sprite types, confirm-dialog results and input keys. The bare `Module` attribute on the module class also no longer resolves cleanly. The plugin should compile again and behave exactly as before. The sprite picker should still hide SWF and Spine sprites. Confirming the OK/Cancel dialog should still apply the undoable action. The animation shortcuts should still move the focus or shift animations and frames in the same directions.

The module class is tagged with a bare `[Module(...)]` attribute. It compares sprite types against `eGMSpriteType.eGMSpriteType_SWF` and `eGMSpriteType_Spine`, and it checks the OK/Cancel dialog result against `ConfirmDialog.eResult.eRes_OK`. The eight animation plugin functions pass `Key.KeyUp`, `KeyDown`, `KeyLeft` and `KeyRight` into the animation helper. Those names are the build breaks. The shared enums now expose shorter members. The other plugins being brought up to date in the same pass use `eResult.OK`, and they swap old window-close reasons, `eWindowCloseReason_Destroyed` and `OK`, for `Cancel` and `Confirm`. So this file has to follow the new naming.

For the attribute, I'll write the namespace-qualified `CorePlugins.Attributes.Module`. The name `Module` probably collides with another type that is visible here, and qualifying it removes the doubt without touching the using list. The timeline and object editors take the same route, and the Game Options and PS5 device editors go one step further to `global::`. A plain `CorePlugins.Attributes` prefix should be enough unless a nested namespace somewhere shadows `CorePlugins`. I should confirm that when it compiles. I won't add a using alias for this. One explicit attribute reads clearer, and it matches what the sibling modules do.

The enum edits are pure renames. In the sprite filter lambda, the condition keeps its shape. It returns true when the resource is not a `GMSprite`, or when its type is neither `SWF` nor `Spine`, so those two sprite kinds stay excluded from whatever list the filter feeds. In the confirm callback, focus is still restored first. `UndoManager.DoUndoableAction` runs only when the result equals `eResult.OK`, so Cancel still does nothing. I need to be sure `OK` is the exact casing the enum uses now. The timeline editor compares against `OK` too, which is reassuring.

The key mapping carries the most risk of a quiet behaviour change, because a wrong pick would compile fine. `prev_anim` and `move_anim_up` must pass `Key.Up`, and `next_anim` and `move_anim_down` must pass `Key.Down`. `prev_anim_frame` and `move_anim_frame_left` must pass `Key.Left`, and `next_anim_frame` and `move_anim_frame_right` must pass `Key.Right`. The functions keep their `global::Core.CoreOS.Input.Key` qualification, so the shorter names can't bind to some other `Key` type. I should check that `Animations_ChangeFocusedAnim`, `Animations_ChangeFocusedFrame` and their shift counterparts compare against the renamed members inside the animations class. If they still test the old names, that file needs the same treatment.

The rest of the file probably holds more prefixed enum uses in parts I'm not touching now, such as window-close reasons, scroll-panel flags or stack order, like the ones that broke elsewhere. The compiler will list them, and each needs the same one-to-one mapping. I won't guess at replacements the enum doesn't define. The room-editing and animation helpers under this namespace may need their own updates as well.

Testing starts with a clean build of the plugin. After that, the checks are behavioural. Open the sprite picker in the tileset editor and confirm that SWF and Spine sprites are still hidden while ordinary sprites appear. Trigger the confirm dialog and check that OK applies an undoable change, undo reverts it, and Cancel leaves the tileset alone. Invoke each of the eight animation commands and confirm that the focused animation or frame moves, or shifts, in the direction its name says.